The chaining-point handling in MainView works with bare numbers. The valid corner positions are 1, 3, 7 and 9, and the default is 9, so anyone reading or changing it has to guess what each number means. The position enum already names these corners. The code should say which corners it means, top-left through bottom-right, with the default staying bottom-right. While in there, the stray double semicolon and the redundant inner braces in Navigate's dispatcher block should go. Behaviour must not change.

Today validChainingPointInputs is a HashSet of the literals 1, 3, 7 and 9, and chainingPoint starts at 9. These are the four corners of a 3×3 reference grid, numbered like a keypad. RefPoint_Position already names those corners, so I'll build the set from LeftTop, RightTop, LeftBottom and RightBottom cast to int, and default to RightBottom. The set and the field stay int because ChainingPointInt is an int property and is probably bound or validated against the set. Changing its type would reach into other code, which I don't want for a readability cleanup. The casts only keep the old behaviour if the enum's backing values really are 1, 3, 7 and 9 for those members. I have to check the enum declaration before relying on that.

In Navigate, the line assigning nextNode.BitmapImage from GetImage ends in a doubled semicolon, which I'll drop. The Dispatcher.Invoke lambda wraps its body in an extra pair of braces that adds nothing, so I'll flatten it. The guard stays exactly as it is: if currentNodeId is no longer in ViewModel.Nodes, return; otherwise pop until the top matches, then PushNode. Its comment stays too. The unsubscribe-then-subscribe on ProduktModel.PropertyChanged after the invoke stays as well.

None of this should change behaviour. A small test should check that validChainingPointInputs still holds exactly 1, 3, 7 and 9 and that ChainingPointInt defaults to 9. That pins the enum values in place if someone later reorders RefPoint_Position.